A few local names in the product-diagnostic code are hard to read or plainly misspelled. In the shortcut icon loading there are `readtext` and `icoashortcutpath`. In the hash code method there is `hast1`, a typo for `hash1` that sits next to `hash`, `hash2` and so on. `IsURI` also stores its answer in a temporary that it returns at once. None of this is a bug, but it slows down anyone reading or reviewing the file. Please tidy these spots so the names say what they hold. Behaviour must stay exactly as it is.

The icon code reads every line of the URL shortcut file and scans each one for "IconFile" without regard to case. When a line matches, it takes the text between the first and second '=', expands environment variables, strips quotes and passes the result through `ParseURLShortcutPath`. The resulting path is loaded as a `System.Drawing.Icon`. The array holds lines, so I'll call it `lines`; the resolved string is an icon path, so `iconPath`. The old `icoashortcutpath` is unclear and reads like a garble of "icon shortcut path". Both names are local to the try block, so nothing else depends on them.

In `GetHashCodeWelletecProduct`, `hast1` holds the hash of `DirectoryPath` and is used once, in the 17/23 combination. Renaming it to `hash1` makes the sequence hash, hash1 through hash4 consistent. The order of the terms and the multipliers stay the same, so the hash values don't change. That matters if anything compares stored hashes.

`IsURI` builds a boolean from `Uri.TryCreate` with `UriKind.Absolute` plus a check that the scheme is http or https, then returns it. Returning the expression directly is equivalent. The `&&` still short-circuits, so `uriResult` is only read when the parse succeeds.

I'm keeping to renames and this one inlining, and leaving the surrounding logic alone, because the request is readability with no behaviour change. The `Split('=')[1]` handling and the rule that the last matching line wins stay as they are. All the renamed identifiers are method locals, so no other file needs edits. If I test anything, the hash for a fixed product should stay stable. `IsURI` should return true for an http URL, false for an ftp URL and false for a relative path.